When the watergun's beam moves from a Pushed object onto something else, such as a wall or the ground, the spray-impact sound keeps playing at its hit volume. It should go silent whenever the beam is not pushing anything, and play only while it strikes a Pushed object.

Right now the raycast in Watergun sets sprayedSound.volume to 0.15 only when the hit collider is tagged "Pushed". A hit on anything else skips that branch and never touches the volume. The comment even says so: a non-Pushed hit leaves the volume unchanged, and only the full-miss branch mutes it. So after pushing something, sweeping the beam onto a wall keeps the sound at 0.15 until the ray misses entirely. The fix is an else on the tag check that sets the volume to 0. That comment then becomes false, so it goes.

I'm leaving the miss branch as it is, since it already handles the no-hit case. Non-Pushed hits still move targetTarget to hit.point. A test should check three steps. A Pushed hit gives 0.15. A following hit on an untagged collider gives 0. A Pushed hit after that gives 0.15 again.